The history enum member named StateChanged reads oddly beside its siblings (Followed, Confirmed, FoundByUser), and the code that writes and reads resource history should use the enum under its new, shorter name. The store must keep compiling and recording state-change history entries exactly as before.

In the store, a state change that isn't one of the special cases records a history row with ResourceHistoryKind.StateChanged, passing the resource's path as both old and new values. When history is read back, a switch maps stored strings like "followed", "confirmed" and "found_by_user" to their kinds, and anything else falls through to StateChanged. The enum member is being renamed to State, so both spots have to follow or the build breaks. I only touch the identifier. The fallback arm stays a catch-all, and the recorded arguments don't change.

The part I still need to check is how the kind is persisted. If the writer turns the enum name into a stored string, a rename could change what lands in the database, and old rows would still decode only through the fallback. I need to confirm the stored text for this kind stays stable. Other references to StateChanged, in UI code or the new DataTests, probably need the same update. A test should add a resource, apply a resolution that changes its state, and assert that the history lists an entry of kind State.